The hidden tray message window is set up with style values wrapped in `unchecked` int casts that look redundant and trigger redundant-cast analyzer notes. Let it use the native style constants directly, with exactly the same window styles as now.

When building the `HwndSourceParameters` for "GuluPet.TraySink", the code sets `WindowStyle` to `unchecked((int)(NativeMethods.WS_POPUP))` and `ExtendedWindowStyle` to `(int)NativeMethods.WS_EX_TOOLWINDOW`. Since nothing else in the project changes alongside this, `NativeMethods` probably already declares both constants as `int`, with the sign-bit value of `WS_POPUP` wrapped in `unchecked` at its declaration. If so, the casts here do nothing except add noise and analyzer warnings. I still need to check those declarations, because if either constant is `uint`, dropping the cast will not compile.

So I only drop the casts and assign the constants directly. I leave the window tool-window style, the 1×1 size, and the off-screen position as they are, and I keep the comment about not using a child or message-only window. Nothing else needs to change. A test should confirm that the created window still reports exactly `WS_POPUP` as its style and `WS_EX_TOOLWINDOW` as its extended style, and that tray callbacks still arrive.